The starting sword and shield are the None values of their type enums, but the sword damage code still special-cases a Grubby sword. Damage for the starting sword should be its flat AttackDamage, whatever the level or enemy, and must never depend on its possibly empty level table.

Today GetDamage returns AttackDamage straight away only when Type is SwordType.Grubby. Every other sword goes on to use the ListLevel table and the effect bonus. The starting sword is identified by SwordType.None, so it would fall through to that table, which the comment says may be empty for it. That would probably throw or give the wrong value. GetAttackDamageByLevel relies on UserData.GetSwordLevel, which is also switching its always-level-1 case to None. Both places have to name the same type, or the level and the damage path disagree. I could bring back a Grubby value, or map None to it, but the other files settle on None throughout, and one name is simpler to maintain.

The shield code in ShieldData and GetShieldLevel follows the same pattern, so I keep it consistent, and I update the comments to match. A test should build a None sword with an empty ListLevel and check that GetDamage returns AttackDamage for several levels and enemy types. It should also check that GetSwordLevel(SwordType.None) is 1, and that a non-None sword still uses its level table.